Several source files, this one included, carry `using` directives for namespaces they never reference: Drawing2D, Imaging, Sockets, access control, principals, permissions, interop, and the registry. This clutters the headers, hides each file's real dependencies, and produces unused-using warnings. These directives should go, with no change in behavior.

The header of this file, which declares `ReleaseInfo` with `Version` set to "1.5.0", imports a long list of namespaces. Several of them are probably unused here: `System.Drawing.Drawing2D`, `System.Drawing.Imaging`, `System.Net.Sockets`, `System.Security.AccessControl`, `System.Security.Principal`, `System.Security.Permissions`, `System.Runtime.InteropServices` and `Microsoft.Win32`. I keep `System.Security.Cryptography`, `System.Threading`, `System.Net`, the serialization namespace and the others that the file probably does use. The sibling files get the same trim: the ad-placement file, one that drops `System.Runtime.CompilerServices`, and one that drops `System.Collections.Concurrent` and `System.Linq`.

I remove usings rather than turning off the warning, because removing them shows each file's real dependencies. The risk is extension methods or attributes that resolve only through a dropped namespace. `Linq` is the usual trap, and `CompilerServices` is another, since it can quietly supply attributes like `CallerMemberName`. So each file needs a clean build before I trust the edit. Behavior should not change, so the existing build and tests are the check.